Several gameplay numbers in the miner code are written using named constants that belong to unrelated features. The tick rate uses the death-animation length, the golden tool durability uses the eating duration, and lava fire time uses the maximum air supply. Particle spread, sound pitch and the head-look angles borrow from disc, hex, creak and layer constants in the same way. Retuning any of those features would silently change digging speed, damage timing or effects. Each of these values should stand on its own and keep exactly its current behaviour.

Right now this code gets its game values by reusing whatever named constant happens to hold the right number. DeathTicks stands in for the 20 ticks per second in the use clock, the dig accumulator, the head-turn spring and the half-heart damage scaling. MostGlows is the 10-tick pickup delay, the hurt time and the invulnerability threshold. EatTicks is the golden tool's durability, and MaxAir is the fire duration after touching lava. HexW, HexH, DiscPull, DiscDrift, DiscBounce, LayerOff and CreakTear supply the jitter sizes, pitches, volumes and look angles. The numbers are correct today, but only by coincidence of value.

The trouble is coupling. Tuning how long the death animation runs would change the tick rate everywhere in the miner. Changing the eating duration would change how many uses a golden pickaxe gets. The names also mislead. A reader of `fireTicks = Mathf.Max(fireTicks, MaxAir)` reasonably assumes fire is tied to breathing, and it is not. So I want each of these sites to carry its own value, and I want the results to come out identical.

There are two ways to do this. I could add a properly named constant for each meaning, such as a tick rate or a hurt window. Or I could write the literal at each site. Most of these values are local tuning numbers that each appear in one or two expressions, and the nearby comments already explain them ("counted down from 4", "25% of the gap closes"). So literals are the lighter fix and make each expression read on its own. The 20-per-second rate appears in several places. If it ever needs to change it could earn a shared name, but that name should mean ticks per second and not borrow from death. For now I'm keeping it as `20f` like the other constants, to stay consistent.

Before replacing anything I need to confirm each constant's current value so that nothing shifts. I expect DeathTicks 20, MostGlows 10, EatTicks 32, MaxAir 300, HexW 0.4, HexH 0.8, DiscPull 0.2, DiscDrift 0.125, DiscBounce 0.7, LayerOff 70 and CreakTear 45, but I'll check each declaration. Types matter too. MostGlows feeds an int `delay` and an int comparison, EatTicks sits in an int switch, and MaxAir goes into `Mathf.Max` with an int `fireTicks`, so those must stay integer literals. The splash impact formula uses DiscPull three times with two roles, weighting the horizontal velocity and scaling the result, and every one of those becomes 0.2. The chip spread multiplies by HexW and the face-hit direction by DiscPull times HexW, so those become 0.4 and 0.2 times 0.4.

I won't touch the constant declarations. Other code in this file probably still uses them for their real meanings, such as the death animation, eating and air, so whether any of them become unused still needs a look. If one does end up orphaned, removing it is a separate cleanup.

A test should pin the behaviour that used to hang on those borrowed names. Digging advances 20 ticks per simulated second, including several ticks in one slow frame. A golden tool reports 32 durability. Lava raises fire ticks to at least 300. A second hit with a larger amount inside the window deals only the excess while invulnerable is above 10, and a fresh hit sets hurtTime to 10. A dropped item starts with a delay of 10 and an upward velocity of 0.2. Ideally the test also asserts that changing the death or eating constants leaves these results unchanged, because that is exactly the decoupling this change is meant to secure.